The invoice grouping code, along with rental and skip-lift code elsewhere, is full of casts that do nothing: to bool, to int?, to ZalroniaDataContext. They clutter the code and hide what the types really are. They should go, with behaviour left exactly as it is.

Here the level2 and level3 flags come from a conditional that yields Account.InvoiceGroupLevel2 or InvoiceGroupLevel3 when the order has an account, and false when it does not. The whole conditional is then wrapped in a (bool) cast. If the code compiles with the cast removed and false as the other branch, the properties are plain bool, so the cast does nothing. I am dropping it and keeping the conditional, so an order with no account still gets false. The OutputGrouping cast stays, because it converts to the enum and is needed.

The same clean-up runs through the other files. The (int?) casts on OutletId go, and so do the (ZalroniaDataContext) casts on dc. Removing those only compiles if dc is already that type, so I need to check it. Nothing should behave differently, so existing tests on grouping for orders with and without an account should pass unchanged.